When a pattern is applied after another, the new pattern's participants from the earlier run stay selected on the open diagram. So the pattern wizard is offered for that selection and not for the diagram as a whole. A user applying patterns one after another, as the example's jobs do, expects each wizard to list the whole pattern tree. Each pattern should be applied from the diagram's background, with nothing selected.

Right now Apply counts the project's entities and then goes straight to the "$create_by_pattern" action, with a context made for ActionUseArea.DIAGRAM_AREA. It does nothing about the diagram's current selection. A previous pattern leaves its freshly made shapes selected, so the next run probably acts on that selection and the wizard shows less than the full tree. The pattern tests worked around this by sending a separate "click" on the background at the end of one test. I want Apply itself to do what a user does. It should right-click the active DiagramView's background for the popup menu, which clears the selection. To stay clear of any shape, I aim at a point just past the bottom-right of DiagramBounds. I scale it by ZoomFactor and shift it by DiagramOffset, then send mouseDown and mouseUp. If no diagram view is active, I skip the click.

Other code has to change with this. The test's ad-hoc click can go. The broken-template test should first apply Observer, so it runs with a leftover selection. Diagrams.Entity must also resolve names through the diagram's references, so that a class made by a pattern, such as Subject, can be clicked. Tests should pin down that clicking Subject gives "1 selected", and that the Broken pattern is still reported after Observer.